Nothing checks, through the real interface, that a hero can be boosted with a consumable in the mercenary center's lab. A player who owns a mercenary center and a boost consumable should be able to open the lab from the building, pick their hero, select the consumable and confirm. The hero then goes up one level, the bucks cost is paid, the consumable is used up and the boost command reaches the server. I want an end-to-end GUI test for this flow, and whatever keeps it from working today fixed, so the lab cannot break without anyone noticing.

The GUI tests for heroes only cover placing a hero. That test switches to a tab, clicks the hero item in the carousel, accepts in HeroTool, syncs, and checks the hero action and the "placeHero" command. The lab flow runs through other paths: a map-item click, a menu button, BoostHeroDialog and the logic that handles the boost. None of these are exercised from the GUI. One suspect is the query code that reads "heroBoostLevels" from defs. It casts that value to an int array, but the defs probably hold it as an array of objects, so a real boost would probably throw at that point. I want the query to cast to an object array, and the new test should prove the path works.

Setting the game up needs a base that has a mercenary center and some consumables. I'll add a state-shaping helper next to the other hero test models. It sets heroBoostConsumables from a JSON string and adds map item 9 as a level-0 mercenaryCenter. It also bumps lastItemId to 9 and records the building level, so the state stays consistent. I'll pass it to HeroesGame.StartWithHero as a lambda.

To open the lab, I could fetch BoostHeroDialog from the GuiManager straight away. Going through the building instead tests the wiring that players actually use. So the helper finds the MercenaryCenterView, sends a pointer click through ExecuteEvents, and runs two frames so the map-item menu can appear. It then invokes the SpecialButton behind "Button_BoostHero", takes the dialog, and calls NextHeroClicked to pick the first hero. This needs the Tutorial, Views, Views.Behaviours, UnityEngine and EventSystems usings. With UnityEngine imported, the existing UnityEngine.Object.FindObjectOfType call can be shortened to Object.FindObjectOfType.

The test itself reads bucks first, opens the lab, and switches to the boost tab. It asserts that exactly one sacrifice element exists before selecting it, since there is one consumable. Then it calls Boost and syncs. It should pin down four results: the hero's level in logic data becomes 1, bucks drop by exactly 10, the "smallBoost" key is gone rather than left at zero, and "boostHero" appears among the server commands. The bucks figure is tied to the current defs, so the test will need updating if those costs change.